The build raises compiler warnings in the USB device helper code. Some locals are declared and never used (a transfer count in the get/set feature helpers, a password buffer, a chip-ID array), one branch is an empty block, and the ID lookup copies bytes into a temporary array before using them. The noise hides real warnings and makes these low-level routines harder to read. I want them to compile cleanly and read plainly, with exactly the same behaviour: same return codes, same ID values, and the same locking and handle cleanup.

Several of these routines carry dead weight. `GetFeature` and `SetFeature` both declare `XferCount` next to `i`, and I need to confirm nothing in either body reads or writes it before I drop it. In the key-setting routine, `password` is allocated and never touched. After the first `NT_SetCal_2` call there is an `if (ret != 0)` with an empty body whose `else` makes the second call. `NT_GetChipID` allocates a `uint[] _id` that it never uses. `NT_GetID` fills an `Int32[8]` named `buf` from the first eight bytes of `array_out`, then builds `ID_1` and `ID_2` from `buf` with shifts and ORs.

For `NT_GetID` I will build the two IDs straight from `array_out` rather than keep the copy. The one thing to check is whether the arithmetic changes. `array_out` holds bytes, and C# promotes a byte to int before a shift, so `array_out[0] << 24` produces the same Int32 as `buf[0] << 24` did, since `buf` only ever held zero-extended byte values. That includes a top byte of 0x80 or more, which yields a negative ID in both forms. The byte order stays the same: index 0 is most significant for `ID_1`, and index 4 is most significant for `ID_2`.

For the empty branch, I could leave a comment inside it, but flipping the test to `if (ret == 0)` expresses the same intent directly. When the first call fails, `ret` keeps its error value and the second call is skipped. The semaphore release and `CloseHandle` still run on both paths, because they sit after the conditional. The other removals are pure deletions of unreferenced locals, so the surrounding code stays as it is.

A behavioural test needs hardware or a seam I don't have, so the priority is the build: the warnings for these locals and the empty block should be gone, with no new ones. Where I can exercise it, `NT_GetID` should return identical `ID_1` and `ID_2` values, including for a device whose leading byte has the high bit set. A failing first `NT_SetCal_2` should still return that error code without making the second call.